Group membership calls on the core service give misleading faults. When a user is already a member of the group, the add call fails with a fault about a duplicate job/process group. When a user is not a member, the remove call fails with a fault about a process group not being found. Callers need to tell these cases apart cleanly.

These faults should instead report, in plain terms, that the user is already in the group or is not in it. Directory searches should also behave correctly against the configured LDAP server, not only against a default Windows domain.

Today the add and remove methods catch AdOperationException, log a warning and throw a FaultException. The add method uses ErrorCode.AdAddJobDuplicateUserProcessGroup and the remove method uses AdRemoveJobUserProcessGroupNotFound. Those codes describe job and process-group bookkeeping, not membership. A client checking the fault reason cannot tell "already a member" or "not a member" from a real job problem. I'll switch them to ErrorCode.AdUserAlreadyExist and AdUserDoesNotExist. I still need to confirm both values exist in the ErrorCode enum. The general Exception branch stays as it is, so an unknown group still faults with the "Error when adding user…" message.

The search code builds searchRoot from Settings.Default.ActiveDirectoryLdapUrl and then passes only searchRoot.Path to DirectorySearcher. The path-string overload treats its argument as a filter, not a root, so the search probably runs against the default domain. Passing the DirectoryEntry itself fixes this.

Tests against a seeded slapd should check that adding then removing a user changes membership. They should check that adding an existing member and removing a non-member fault with exactly AdUserAlreadyExist and AdUserDoesNotExist.